The after-sale repair sheet (screen 50110) cannot record sizes properly. Its detail lines store per-size quantities in the fields F1–F20, but the banded detail grid has no size columns, so a cashier entering a returned "圆领T恤" in size M has nowhere to type it. The columns should appear under a "尺码" band, captioned with the actual size names of the focused line's goods and showing only those sizes. The sheet must then post and be handled correctly. The sheet-browse (50011) and stock-query (50012) screens, opened from the main menu, also have no automated coverage and should get it.

The shared sheet base form already has a public `SizeBandShowIndex` field that defaults to -1. Nothing in the setup path reads it, though. After the detail binding source is wired to the grid, the form goes straight on to fill `BindingSourceObjs` and `GridViewObjs`. So a sheet whose detail table carries F1–F20 shows no size columns. In the after-sale sheet, a size quantity can only be set by code, never by a cashier in the grid.

I will make the base form build the band itself rather than lay out twenty columns by hand in each designer. Setup will call one step right after the detail grid gets its data source. If the detail view is a `BandedGridView`, `SizeBandShowIndex` is not negative, and the detail table has a column F1, the step creates a "尺码" band holding twenty columns, F1 to F20. It inserts the band at that index, clamped to the number of bands the view has. Forms that are not banded, or that leave the index at -1, are not affected. The meaning of Fn comes from the size group: Fn is the size whose ShowOrder is n in the group of the line's goods. A fixed caption would be wrong, because different goods use different size runs.

That is why the captions follow the focused line. When the current detail row changes, the step looks up the row's GoodsGroupID. It joins FGR_GoodsGroupSize to FGT_GoodsGroup on GSizeGID to get ShowOrder and SizeName, then recaptions the columns and shows only those that exist. It reacts to ListChanged as well as CurrentChanged. Typing a help code fills GoodsGroupID on the same row without moving the cursor, and the captions must update then too. To avoid a query on every list event, I keep the last group I displayed and return early when it has not changed. If there is no current row, or the table has no GoodsGroupID, the group counts as DBNull and no size names are loaded.

Most of the test work is one end-to-end test of the after-sale sheet. It opens 50110 as a new sheet, sets PosID and Remark, and adds a line with HelpCode "YLTX" and ColorHelpCode "HS". It puts 1 in F2 and checks two things: the F2 caption reads "M", and the line's Quantity becomes 1. The Quantity rollup probably comes from existing sheet logic, and I should confirm that. Then it posts with btn_OK. It expects no dialog message other than the 过帐 confirmation, and StatusID 1. After posting, Result should still be editable while F2 is locked. It fills Result and presses btn_Handle, then reads the database through the remoting data access. It expects header StatusID 7, header Quantity 1, and the detail row's F2 and Result joined as "1.0000|更换新品".

Two further tests cover the menu screens. The first opens 50011 and searches. It moves `bsHeader` to XS0001000001 and checks that the goods and payment grids each show one row for that sheet. A small helper counts the `DataGridView` rows inside a named container. Pressing btn_OK there must open the sheet in the sale form, P050.M010.F001, with the same SheetCode current. The second opens 50012 and checks that only the POS's storage, 000101, is loaded. It finds the embedded F003C001 query control with a recursive walk over all child controls, enters "T001" in its goods-code box, and searches. The result should be T00101M, T00101S and T00102M, in that order.

Each test logs in as the cashier, loads the sheet definitions, and uses a DialogDriver to answer modal dialogs. Each disposes what it opened and resets `User.ParentForm`, so later tests start clean.